ExecuteAlterTable can report success when it actually failed partway. If both column additions and column modifications are queued, a failed ADD statement is hidden whenever the following MODIFY succeeds, because only the last statement's result is returned. Callers then assume the upgrade applied. The method should return true only when every statement it ran succeeded.

Today ExecuteAlterTable sets success from the ADD statement's ExecuteNonQuery and later assigns it again from the MODIFY statement. When both lists have entries, the ADD result is lost, and the existing comment says as much: the return value reflects only the last statement executed. A failed ADD followed by a successful MODIFY therefore comes back as true. The method stays false when the table is missing or nothing is queued, and that should not change.

I will record whether the ADD failed in a local flag and combine it into the MODIFY result. A flag works better than writing success = success && ... because success starts out false. If there are no additions, that form would make a MODIFY-only call fail every time. The flag defaults to false, so it only matters when ADD actually ran and failed. MODIFY still runs after a failed ADD, matching today's behaviour, and both lists are still cleared either way. Tests should cover: ADD fails with MODIFY succeeding (false), ADD succeeds with MODIFY failing (false), MODIFY alone succeeding (true), and ADD alone reflecting its own result.